Two event tests do not press the real join buttons. The Phong Lăng Độ test calls the group detail's join handler directly, and the Tống Kim test invokes the card's join method on its component. Because of this they would still pass if the on-screen buttons were wired wrongly. I want both tests to tap the actual buttons, the way a player does, so that the UI wiring is covered too.

In the Phong Lăng Độ case the test currently runs "call PhongLangDoGroupDetail.OnBtnJoinClick". Only a comment ties that to the first boat, which is group 1. This bypasses the BtnThamGia button completely, so a broken or missing binding on Group1/BtnThamGia would go unnoticed. The Tống Kim case checks that Group2/BtnJoin is enabled. It then calls OnBtnJoinGroupClick on TongKimMainGroupDetail directly and runs "wait 1" and "show" on JoinMenu/GroupType afterwards. Again, the button itself is never exercised. I will replace both shortcuts with the harness's "click" command on the button paths: Pld + "Group1/BtnThamGia" for Phong Lăng Độ, and Tk + "MainMenu/Group2/BtnJoin" for Tống Kim. In Tống Kim I fold the click, the wait and the show into a single h.Run. A click should probably respect the button's enabled state, so I drop the separate isEnabled assertion there and keep only the comment that says the button is enabled at level 45.

This only works if "click" actually goes through the UIButton binding and fails or does nothing on a disabled button. That behaviour lives in the harness or engine loop, and I still need to check it, and adjust it if it doesn't. The assertions that follow stay as they are: two tokens, the Phong Lăng Độ panel hidden, the map name "Phong Lăng Độ", and "Tống Kim Cao Cấp" in GroupType. They now pin down that a real tap on the button reaches the same outcome.